The main form reaches its resize and theme helpers through unqualified global calls and a shared colouring object. That makes it unclear which component owns the scaling and theme behaviour, and it ties the form to global state. The form should call these helpers through clearly named owners. Resizing, resolution reduction on load and theme cycling must behave exactly as they do today.

Today frm_Principal calls CambiarTamaño and ReducirResolucion as bare names, which probably resolve to routines in a shared module. The theme button goes through objColorear, which is probably a global object. I want every call site to go through a named owner instead: a resizing helper for CambiarTamaño and ReducirResolucion, and a colouring helper for AumentarIndicecol and ColorearFormulario. Simply renaming the global object would keep the implicit module lookup for the resize routines, so that alone is not enough. The calls keep their arguments, and the surrounding order stays as it is. The handler captures the current size, resets Width and Height to Inicio_ANCHO and Inicio_ALTO, and calls CambiarTamaño with gl_RestaurarResolucion. Only after that does it re-read Inicio_ANCHO and Inicio_ALTO, so the next resize starts from the size the form actually ends at. The button still advances the theme index before repainting, so it shows the next theme rather than repainting the current one.

Outside this file, the resize and colouring helpers need to be declared and initialised before the form's load and resize handlers fire. Any other form that used objColorear or the bare resize routines probably needs the same update, and I still need to check for those. A test should confirm three things: a resize gives the same dimensions as before, the load handler still reduces resolution, and repeated button clicks cycle through themes in order.